Parts of the puzzle item and popping code are hard to read because of throwaway locals named num, flag, list2 and list3, and because of redundant temporaries. I want these spots cleaned up so the names say what each value means. Behaviour must stay exactly the same. The goal is that future changes to plane counting and pop-group creation are easier to review.

In PuzzleItemNodeWithCross, GetBasePlaneCount copies base.Type into a local, computes num, and returns it. The whole method is one conditional: 3 when the type is Merged_Cross_Cross, otherwise 1. I'll return that expression directly. In the Merged_HV1_Cross case, list2 collects the pop groups and list3 holds the lines from PuzzlePopGroupLine.CreatPopGroupLine. Each line gets CopyPopMethodStatuses(originPopMethod) and SetGameSceneVisible(false), is added, and the list is returned. I'll rename these to popGroups and lineGroups. The loop body and the return stay the same. I'll leave the CreatPopGroupLine spelling and IsVerticle alone, because renaming public members would reach other callers.

I'm making the same kind of cleanup alongside this. GetLeftTargetsCount in PuzzleSceneInstance gets count instead of num. PopingHelper.PopRuleOne gets canPop instead of flag. CanPopWithPopMethod drops its dead initial assignment and returns PopRuleOne directly. None of this changes control flow. The Merged_HV1_Cross case is in a braced block, so the new names can't clash with locals in other cases, though I'll still check the compiler accepts it. Existing tests should pass unchanged. A test that pins the 3 versus 1 plane count and pins the line groups being hidden with copied statuses would guard the refactor.